The enemy code still gets its shared random source through RalnoTec.instance, and in some places through WorkinCloud.WorkinCloud.instance. The project's framework singleton is now SolterexCloud. The Starchild's move-wait and wander randomness should come from the same singleton as the rest of the game, so that the enemy compiles and keeps behaving as it does today.

EnemyW5Starchild uses RalnoTec.instance.random in two places. The first is _getMoveWait, which returns 3 plus a random fraction times 3. The second is the wander step, where each axis offset is a float in 50–100 multiplied by a random int in -1..1. The sibling enemies EnemyW5StarchildPolyp, EnemyW5Vargouille, EnemyW3Spider and EnemyW4BlueImp reach the same random and sound services through the old names. With the framework singleton now called SolterexCloud, those references have to point at it.

I'm doing a plain rename at each call site. I'm not adding a local helper or caching the random object, because the other enemies use the same inline pattern and keeping it matches them. The arguments, ranges and string.Empty seed tags stay exactly as they are, so gameplay shouldn't change. That includes the possibility that getRandomInt(-1, 1) returns 0 and leaves an axis unmoved. Files that import the old namespace, like the Spider and BlueImp, also lose their using WorkinCloud line. Other enemies probably still reference the old names and need the same sweep. A test should check that the move wait stays within the same bounds and that the wander offsets come out unchanged for a given seed.